The events controllers can't be used in a host that lacks the WPF runtime, such as a test runner or a headless tool. Their constructors register the events collection for cross-thread binding through WPF's BindingOperations, so loading them fails before anything can be exercised. When WPF is present, registration should work exactly as it does now. Without WPF, the controller should still construct and work on its plain collection, because nothing binds to it.

Today the base controller constructor calls System.Windows.Data.BindingOperations.EnableCollectionSynchronization on Events with _eventsCollectionLock. The derived controller calls it again after it replaces Events with a new EventsObservableCollection. That is why it imports System.Windows.Data. Any host that lacks the WPF assembly fails when those calls run, most likely with a FileNotFoundException while the assembly loads. As a result, the controller and its file export can't be driven outside the UI.

I'll route both call sites through one protected EnableCollectionSynchronization(collection) on the base class, which uses the shared lock. It catches only FileNotFoundException and otherwise does nothing. The actual WPF call goes into a separate static method marked NoInlining. This is needed because the JIT resolves the referenced types when it compiles a method. If the BindingOperations call sat inline in the try block, the load could fail before the catch is in place. I won't catch broader exceptions, because a real failure while WPF is present should still surface.

The derived file drops its System.Windows.Data using and calls the helper after it reassigns Events. A test should construct a controller without WPF loaded and check that construction succeeds and that Events is usable. A second check should confirm that the WPF path still registers the collection with the lock when WPF is available.